The test for the high-pressure cleaner is too weak. It dirties the car, points the player at the car's front from 8 m, sprays for a while, and only checks that the dirt went down a little. A cleaner that reaches only part of the car, or that never clears the headlights, would still pass. The test should show that the car can actually be washed clean. Make the whole car dirty, spray every side from close range, and expect almost no dirt left. The only dirt allowed is the few dirt-map seams the cleaning code never touches. The left front light's dirt should also end up at zero.

Right now `TheCleanerWashesTheDirtOff` soils the car through `Fleet.Soil`. It then places `MainCamera` 8 m in front of the car, holds the mouse for 60 frames, and asserts that `carDirtStatus[0]` is below the soiled value. That proves the jet hits the dirt map somewhere. It proves nothing about coverage, and nothing about the light dirt values that `FahrzeugBeleuchtung` keeps. A fixed view from one side can only ever clean one face.

I want the test to start from `makeAllCarsDirty` and sweep the whole car. I'll take the bounds of the car's `dirt_map_collision_mesh` collider and spray each of the six faces. The camera looks along the negative of that face's normal. For each face I step a 9 by 6 grid over the two in-plane axes, so neighbouring hits land closer together than the 32 pixels the jet cleans. Per the mesh layout, the map's u runs along x on the faces where that applies and along y otherwise, so the two in-plane axes are chosen to match. The jet comes out of `hochdruckreinigerDuese`, not the camera, so I shift the camera by the offset between the target point and the nozzle's current position. That puts the nozzle 3 m off the surface at each grid point. Before the sweep, 10 frames let the pump run up.

The cleaning code skips a few seams of the map: column 0, row 171, and column 256 below it. So I can't demand exactly zero; I assert `InRange(0, 0.005)` instead. I'll also assert that `frontLightLeftDirtStatus` is exactly 0, which ties light cleaning to the same sweep.

The car mesh in the test level has to map each face onto its full share of the dirt map. Its u coordinate currently uses `(a + 1) * 0.25`, which seems to cover only half of each face's half of the map. The other half could then never be cleaned, whatever the sweep does. Changing that factor to 0.5 makes the u range fill each face's half. The rest of the level probably needs no change, but any other test that reads these uv values still needs a look.